When a second player joins, `PlayerController.Instance` stops pointing at the local player and points at the player who just spawned. Anything that reads `Instance` then acts on the wrong player. `Instance` should always be the local player. Taking energy on the server should also update the player's energy directly, clamped at zero, instead of going through a client RPC.

Right now `Awake` assigns `_instance = this`, and `Awake` runs for every spawned player object, local or remote. Whichever player spawned last wins. So after another client joins, `Instance` refers to their object and not ours. `OnStartLocalPlayer` is already overridden but empty. It only fires for the object this client owns, so it is the natural place for the assignment. I'd rather move the assignment there than add an `isLocalPlayer` check inside `Awake`, because `Awake` runs before the network identity is fully set up.

The energy method ignores negative amounts and then calls `RpcTakeEnergy`. I'll have it change `_energy` itself with `Mathf.Max(_energy - amount, 0)`, so it never goes below zero. This probably relies on `_energy` reaching clients some other way, which I still need to check. `RpcTakeEnergy` stays defined but unused from here. The test should spawn the player, join a second one, and assert `Instance` is still the same object.